Several test classes each carry their own private copy of the same helper that captures what the game writes to the console while an action runs. The copies have drifted: some restore the console output only when the action succeeds, so a failing or throwing action leaves later tests writing into a stale buffer. The station tests also repeat the same five-step sequence for entering and solving station 8 three times. I want one shared way to capture logged output that always restores the console, and the repeated station setup written once.

Right now StationTests has a private Log method that swaps Console.Out for a StringWriter, runs the action inside try/finally, and returns the captured text. Calls is built on it. DialogueTests has an identical Log. DebugPartsTests, HelperTests and AnimatorTests each have a Logged method that does the same swap without try/finally, so if the action throws (an Assert inside the lambda, or the InvalidOperationException-style paths these tests probe) Console.Out is never restored. Everything that runs afterwards on that thread logs into a writer nobody reads, which can make unrelated assertions on logged text fail or pass for the wrong reason.

The fix is to keep a single implementation. TestGame is already the static helper every test class leans on, so a public static Logged(Action) there, with the try/finally form, is the natural home. I take the guarded version rather than the unguarded one because restoring the console must not depend on the action succeeding. Each class then drops its private copy and calls TestGame.Logged; in StationTests, Calls becomes a one-liner over it and the local Log goes away. I could instead have made a shared base class for the tests, but the classes don't share one now and a static helper fits how TestGame is already used. I should check that every file still needs its System.IO import once the helper leaves.

In StationTests, three tests open with the same steps: TapMarker on "STN_NAME_10", EndCalls, click the S8_Q1_A3_C and S8_Q1_A4_C checkboxes, EndCalls. I pull those into a private SolveStation8 so the tests read as intent. One of them sets other answer states before solving, which still happens before the call, so ordering is unchanged. Behaviour of the tests themselves should stay identical; the existing assertions on logged text are what pin this down, and the helper's restore-on-throw is the one new guarantee worth a check.